Some code in the storage library entity and helper classes is cluttered: there are temporary variables that exist only to be returned or passed on, and some names are terse or misleading. Tidy this up so the code reads directly. Serialization, decompression, queue caching and settings output must behave exactly as they do now.

In this entity, the serialization setup builds a MelvenixPrefixJsonSerializationBinder into a local variable, and that local is used only once, in the JsonSerializerSettings initializer. The decompression method declares a result string, assigns ReadToEnd to it inside the nested using blocks, and returns it after they close. Neither temporary adds anything. I will create the binder inline in the initializer, and I will return ReadToEnd straight from inside the using blocks. The disposal of the reader, the deflate stream and the memory stream stays the same, because returning from within a using still disposes each of them. The empty-content early return does not change. The settings still have to match DeserializeObjectFromJson, so I leave TypeNameHandling and DefaultValueHandling as they are.

This is part of a wider pass that renames groupId to parentId, t to cachedQueue and v to text, and that drops a similar return temporary in the queue code. A round-trip test should check that serialized content decompresses back to the same JSON and still deserializes. It should also check that empty content still returns string.Empty.